The game test helpers are scattered across test classes, and each class writes its own copy. MenuTest owns the restart logic, the key press, the no-errors check, scene registration and the profiles path. CheatKeyTests keeps a private duplicate of the key helper. BootTests has its own logo-folder helper and resets statics and the engine by hand. New test fixtures, such as level and enemy tests, need the same operations, plus clicking a world object through the camera and recording the messages an object receives. These should live once, in the shared base that every game test inherits, so fixtures stop re-implementing them.

Today GameTest gives every test a static ResetStatics, which writes the captured fresh values back into the game's static fields. The constructor calls it, then Host.Reset, then sets Host.DataPath under Root. MenuTest's Restart repeats those three steps and then calls BootToMenu. BootTests repeats them inline before booting again with a deleted config file. The reset sequence therefore lives in three places. The order matters: statics first, then the engine reset, then the data path, because Host.Reset probably clears DataPath.

I'll fold those three steps into an instance Restart on GameTest and have the constructor call it. It becomes an instance method because it reads Root. The constructor still seeds Random and sets Host.Log after the reset, so the reset cannot wipe either. The behaviour changes in one way: Restart no longer boots. MenuTests that relied on it now call BootToMenu themselves, and BootTests calls Boot, as it already did. I prefer this to keeping a menu-specific Restart, because a level fixture or a boot test wants to restart without landing on the main menu.

The other duplicated helpers move up unchanged: Key, NoErrors, AddScene, the ProfilesFile path, and a Logos helper that creates the Logos folder and writes empty files with the given names. BootTests' version returned the folder path, but its one caller only needs the files. Its notes.txt case can build the path from Root. BootToMenu calls Logos with no names to create the folder. CheatKeyTests drops its private Key and now inherits the one from GameTest. Its MainMap scene moves to a shared builder, which has to exist on Scenes elsewhere.

Two things are new for the upcoming level and enemy tests. ClickOn clicks an object the way a player would: it takes the screen point of the collider's bounds centre through Camera.main, falls back to the transform position when there is no collider, and then flushes input. It needs a main camera in the scene, otherwise Camera.main is null, so scenes registered by the tests must build one. Recorder is a MonoBehaviour that logs messages such as OnInteract, OnActionDone, OnTimer and Act. Tests can then assert that SendMessage reached an object without a game component to observe.

To check the work, the existing tests should keep passing unchanged in meaning. The restart-with-saved-profile menu test should still greet Ann after Restart plus BootToMenu. The config-fallback boot test should read the credits theme after Restart plus Boot. The cheat-key test should still reveal Marker2. The new helpers will be exercised by the level tests that use them, for example clicking a collider-less object and checking the Recorder's list.